The settings list base page always builds its add and edit links from the institution in the current address. When a list is shown for another institution than the one in the address, add and edit open the detail page under the wrong institution. Host pages need a way to say which institution's settings the list shows, so that add and edit go to the detail page under that institution. When no institution is given, the current behaviour should stay as it is.

Today GetListPathAsync loads the configuration menu items and flattens them, keeping those with a ListType. For each one it turns NavigatePath, trimmed of a trailing slash, into a regex with "{instid}" replaced by a digit pattern. It anchors the regex at the start and requires a slash or the end of the string after it. It keeps the longest matching prefix of the current path. That matched text carries whatever institution id sits in the address, so the detail path always uses the address's institution. Nothing lets a host say otherwise.

I'll add an int InstitutionId parameter, where 0 means "use the address", and document it that way. The matching itself stays the same, because it still has to find which menu entry the page belongs to. When InstitutionId is positive, the best match becomes the matched entry's NavigatePath, trimmed, with "{instid}" replaced by the given id, instead of the matched text. Once the kept value can differ from the match, comparing candidate lengths against bestMatch.Length is no longer correct. The substituted id can have a different number of digits. So I'll track the winning match's length separately in bestLength and compare against that. A strict greater-than over a starting length of 0 keeps the first of equally long matches, the same as before. When no entry matches, the fallback to the current path should stay, and so does the doc comment's statement about it. The doc comment needs a note about InstitutionId.

Edge cases: a NavigatePath without "{instid}" comes back unchanged under the override. Case can differ, because the regex ignores case but the override returns the menu's own casing. Tests should cover several cases. With InstitutionId 0 the paths must be the same as before. With a different positive id, the path must be the menu path for that id. The longest-match choice must not change when ids of different lengths are involved.